When the font-family setting is applied to the font editor and it names fewer than three fonts, the secondary and third font combos keep whatever they showed before. A value from an earlier setting then lingers in the editor and preview even though the new CSS value doesn't contain it. Any combo with no matching name should go back to showing no font.

The setter strips single and double quotes from the value and splits it on commas, dropping empty entries. It then assigns the first three names to cbPrimaryFont, cbSecondaryFont and cbThirdFont. Each assignment is guarded by a length check and has no else branch. So a shorter list leaves the remaining combos at their old selection, and ShowPreview renders a stale stack. An empty value touches none of them. The comment documents this behaviour, so I'm changing the comment along with the code.

In each else branch I'll reset the combo to index 0, which I take to be the "no font" entry. That assumption still needs checking against how the combos are populated. I'll use Math.Min(0, Items.Count - 1) so an empty combo gets -1 instead of an out-of-range index. disableEvents already wraps the block, so the resets won't fire change handlers. A test should set "'Times New Roman', serif" after a three-font value and check that the third combo is back at index 0. It should also check that an empty value resets all three, and that combos with no items don't throw.